The Italian culture used to format prices, numbers and dates is built separately in several view models and in the converters. Each spot creates or keeps its own copy. We want one shared definition of the app's formatting culture, so that every place formats money and dates the same way and the choice is changed in one place.

Right now `TestoAvantiDettaglio` builds a fresh `new CultureInfo("it-IT")` every time the property is read, just to format "DettaglioScelta" with the count, minutes and price. Other view models do the same. One creates it per navigation to list the day names, and another creates it in a price getter. `ConverterBase` keeps its own protected static `Italiano`. So there are several definitions of the same culture, and a change to it has to be made in each one. I'll put a single static readonly `Italiano` on `Traduzioni` in Helpers. That class already owns the app's Italian strings, and view models and converters can all reach it. This is better than keeping it on `ConverterBase`, because view models shouldn't depend on a converter base class.

After that, this file no longer needs `System.Globalization`. I'll also point the converters at `Traduzioni.Italiano` and add the Helpers using there. Output should stay identical, so a test should check that, for example, 2 services, 45 minutes and 32 come out as "2 servizi · 45 min. · 32,00 €". The comma decimal must hold regardless of the device culture.